The graph-facing interfaces and their implementations use an unreadable type name for the graph, and also for its line collection and its lines. Graph code is hard to read and search as a result. The graph should appear under a readable, descriptive interface name everywhere it is used.

In this interface, the `Graph` property and `AttachToGraph(p0)` are typed as `DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA`. The same name recurs in `IResponseGraphViewer`, in the `CALLETO` interface that redeclares `Graph` with `new`, in the viewer interface next to this one, and in the classes that hold a `MELTALIO` graph field. What each of these does is fine. The trouble is that the type name tells nothing about what the graph is. Its collection and lines have the same problem, as `EBOABKDAPBEDLNLKIOPFOOBBFHKBHCCHIHFJ` and `KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG`.

I am renaming to `IXYGraph`, `IGraphLineCollection` and `IGraphLine` and leaving behavior alone. Adding an alias or wrapper would keep two names in use for one type. Every implementer has to change together with the interfaces, or signatures stop matching. The `new Graph` redeclaration does not have to keep the same type as its base, but it changes along with it. Doc comments that quote the old name in `<code>` tags need updating as well. Other interfaces in this file, such as the log parameter type, probably stay as they are. The test is simply that everything builds and attach/detach works as before.